Several data-access methods in the object layers store a query result in a local variable only to return it on the next line. Examples are the user search by term and the paged "top 10 by UpdatedOn" query. The same pattern runs through sibling classes such as the Server, Datenbank and language-administration objects. This adds noise and makes the classes read inconsistently. Each of these methods should return its expression directly, with behaviour exactly as it is today.

Today the user search builds one of two SQL statements and passes it to Object.ObjectsUsingSql<User>. An empty or null Suchbegriff lists every user; otherwise the term is matched against first name, last name and user name. The result is assigned to refs and then returned. The paged query works the same way: it builds a select top 10 over the core columns, ordered by UpdatedOn and then Id, assigns it to result and returns it. Neither variable is read, logged or changed between the assignment and the return. They exist only as a leftover habit. The same habit appears in the generated-looking helpers elsewhere, such as NewObject, AllObjects, ObjectById, KeyIdMap and GetColumnNamesAsString. So I'll apply one consistent rule across all of them rather than fix one file in isolation.

I'll simply return the expression, keeping the call and its arguments character for character. That includes both SQL branches, the interpolated column list and the trailing null settings argument, so the generated statements stay identical. Splitting the long concatenation, or reformatting the SQL while I'm here, would mix a behavioural risk into a pure cleanup, so I'll leave the query text alone. There is no edge case that changes: null results, empty lists and any ToDictionary exception on duplicate keys surface exactly as before. Tests should confirm that the search still returns the same users for empty and non-empty terms, and that the paging query still yields at most 10 rows in the same order.